Counting stored SAT document requests fails when no search parameters are given. Calling the CSF count with its default arguments throws instead of returning a number, and the OC count probably behaves the same way. A count with no search should give the total number of stored requests of that type, just as an empty search does. Callers should not need to build an empty search object to get a plain count.

Both count paths load every request through `_consultaDocumentoSATRepository.findAll()` and keep only one `TipoDocumento`: `CSF` in the first, `OC` in the second. They then test `parametrosBusquedaConsulta.BusquedaAvanzada != ""` before applying the RFC filter. The comment above the CSF filter says the parameter defaults to null, so a call like `countCsf()` dereferences null on that test and throws. The comment also says "keeps only CN", though the code filters on CSF. That mismatch is unclear, so I will only reword the part about the null case.

The fix is to check `parametrosBusquedaConsulta != null` before reading `BusquedaAvanzada`, in both methods. A null-conditional `?.` would not work here. It yields null, null is not equal to "", and the block would run and then read `parametrosBusquedaConsulta.RFC` on null. With the explicit check, a null argument skips the filtered branch and falls through to the same path an empty `BusquedaAvanzada` takes. I still need to confirm that this path sets `total` from the full type-filtered list. I will update the comment to say that a null argument counts everything, as an empty search does. The test should store one CSF request and assert that `countCsf()` with default arguments returns 1. A matching check for the OC count would be worth adding.